The `UserInfo` entity exposes a property spelled `Vlidate`, and it is backed by a field spelled `_vlidate`. The database column it maps to is spelled `VALIDATE`. The misspelling makes the property hard to find and easy to mistype. It should be named `Validate` so that it matches the column and reads correctly wherever it is used.

Right now `UserInfo` has a private `_vlidate` field and a public `Vlidate` string property with a plain getter and setter. The constructor sets it to an empty string. The business layer fills it from `row["VALIDATE"]` in at least two places. The column name is spelled correctly, so the entity is the only inconsistent part. I'm renaming the field and the property to `_validate` and `Validate`. I'm not adding a correctly spelled alias next to the old name, because two names for one value would only confuse callers. Behaviour stays the same, including the empty-string default.

Because this is a public member, every reference has to change along with it. That includes the two row-mapping blocks in the business layer and probably other files that read or write `Vlidate`. Any reflection, serialization or data binding that goes by property name would also break without a compile error, so those still need a look. A test should check that a new `UserInfo` has `Validate` equal to "" and that loading a row carries the `VALIDATE` value into `Validate`. A full build will catch any `Vlidate` reference left behind.